In CheckNewVersion, the variable that holds the update-check address is named ProjectPath. It is actually the full URL of the update endpoint, not a project path, and that misleads anyone reading or changing the update check. It should carry a name that says what it holds, with no change in behaviour.

CheckNewVersion joins CommonFuns.getFCAvailableURL() with "/update.php" into a local called ProjectPath. It then passes that local to WebRequest.Create to build the HttpWebRequest. Nothing about it is a filesystem or project path; it is the update endpoint URL. I am renaming it to updateURL. The only other change is the one use in WebRequest.Create, so the string, the request and the ServicePointManager settings all stay exactly as they are. The same kind of cleanup is going into nearby code: names like retDatetime, share, hShellWindow and czxmzl_filename are becoming names that say what they hold. This fits that pattern.

The name is local to the method, so no other callers need to change. The class's public downloadURL field is left alone. There is no new behaviour to test. A build and one run of the update check, confirming it still requests the same endpoint, is enough.